The PvP search flow has no end-to-end test coverage. Starting from home, opening the battle window and pressing the PvP battle map button should find a rival and charge the starter player 50 materia, a palace-level-1 search. Backing out from the pre-battle screen should then return home. A regression test that pins this down is wanted.

The test class already drives the game through helpers like Game.AtHome, Fire, Press, Tap and Until, and checks server state under State.Lock. A nearby helper notes that the starter player, at palace level 1, pays 50 materia per search. I want a test that walks the real PvP path. It reads the current materia from AnimalMain's UserData, fires SHOW_WINDOW_BATTLE, and presses the PvP button on battleMap. Some LWF files may route the press through an event rather than the button. So if battleMap exposes onPressbtnPvPBattleMap, I fire that too instead of assuming one mechanism.

The battle view is shown before its transition finishes. So I wait for LwfHost.Shown("battle") and also for ViewEngine interaction to stop being blocked, with a generous frame budget. Then, under the server lock, I assert that the player's materia dropped by exactly 50. Finally I tap btnBackHomeBattleBefore and wait until the game is home with the battle view gone. That pins down both the cost and the cancel path.